Motor model 3 misreports negative drive. Under a large negative voltage its speed is not limited to -1 as positive speed is limited to 1, and its signed speed is never set. Separately, a motor that stops (sens becomes 0) can keep reporting its old signed speed. Signed speed should be clamped both ways and read zero when stopped.

In the model 3 branch, V0 from R[0].getVoltageDelta() is compared against ±seuilmini. On the negative side, speed becomes -(-V0 - seuilmini)/seuil, which is negative, but the clamp still tests speed > 1, so it never fires. A strong negative voltage (say -30 V with seuilmini 2 and seuil 10) gives a speed below -1. The angle then moves backward by more than the positive case ever allows. The branch also never writes signedspeed, so anything reading it gets a stale value. I'll mirror the clamp to speed < -1 → -1 and assign signedspeed = speed after the if/else chain. That covers the stopped case too, since speed is 0 there.

For the other models, in the earlier path that forces speed and sens to 0, I'll zero signedspeed whenever sens ends up 0. That way a motor whose drive goes away reports 0 rather than its last reading. Tests should drive model 3 at ±30 V and expect signed speeds of -1 and 1. They should also drop an AC drive to zero and check that signedspeed returns to 0.